In the mutual fund business layer, variable and parameter names carry Hungarian prefixes that do not match their types. The order-alert code keeps the transaction ID, an int taken from MFTransactionID, in a variable named as if it were a string, in both the placed-order path and the modified-order path. Anyone reading these alert paths is misled about what type they are handling, and an earlier comment even had to warn about one such mismatch. The prefixes should match the real types, and the behaviour, the database calls and the message content should stay exactly as they are.

In the alert-building code, both branches of the TransactionMode check declare `int strTransID = objTransactionDetails.MFTransactionID`. The branch taken when TransactionMode is not "2" sends placed-order alerts. The else branch handles modified orders. Each branch passes the ID to GetProcessedOrderDetail. The placed path also passes it to GetSwitchTargetSchemeName for "SO" orders, and the modified path passes it to GetModifedTargetScheme for SI, SO, TO and TI orders. Later the modified path sets it again from MFTransactionID before the second message is built. The `str` prefix says string, yet the value is an int and reaches helpers that probably take an int. Nothing breaks because of this. It simply misleads whoever reads the code.

The fix is a rename to `intTransID`. I rename every use inside each branch, including the later reassignment. Each branch has its own block-scoped declaration, so the two renames do not interfere with each other. I considered changing the type to string so the name would be true. That would mean changing the helper signatures and the values handed to the stored procedures, and it would add a conversion. Matching the name to the type is the cheaper fix and carries no risk to behaviour.

The same mismatch appears in the related data-access code, so I fix it there in the same pass. InsertTriggerOrder has string parameters named intSchemeCode, intCreatedBy and intTriggerID, and a double named strTriggerVal. I rename them to strSchemeCode, strCreatedBy, strTriggerID and dblTriggerVal. The comment that warned about the double's str prefix then has no purpose and can go. FetchStoppedOrder's string intTransno becomes strTransno. Renaming parameters does not change the positional object arrays sent to stp_MFAddTriggerOrders or stp_MFStopDetails, because the order stays the same. Callers that use named arguments would break, though, so I still need to search callers of these two methods for named arguments.

Since this is only a rename, a test should show that alerts and trigger inserts come out the same. For a given MFTransactionID, the placed and modified paths should produce the same scheme lookups and message text. The same holds for the SO target-scheme case and the STP or switch target-modified case. InsertTriggerOrder should pass its twenty values to the procedure in the same order as before. A clean build of the whole solution will confirm there are no leftover references and no named-argument callers.